When a seed is taken from the seed bag, the bag builds its own copy of the prefab's plant by hand, field by field. Creating plants is not the bag's job, and the copy can drift from how the plant is defined. The bag should just hand out the instantiated seed.

Today `GetSeed` instantiates `m_seedPrefab`. If the prefab's `plant` is not null, it then replaces `seed.plant` with a new `GardenPlant`. That copy takes `ItemID`, `ItemCategory`, a fresh list of `PrefabName`, `ItemPrefabPath`, `Level`, `LevelLimit` and `HarvestAnimation`. Anything else a `GardenPlant` carries is lost. Every new field would also have to be remembered here. I could extend the copy, but that keeps plant construction in the wrong place. So I'm dropping the block and leaving `seed.plant` as instantiation produces it. The loop that adds `m_specifiedRecipients` stays, though it names no type from `System.Collections.Generic`, so it alone does not keep that using.

The open question is per-seed identity. The old comment says each seed sows its own plant that the garden slot keeps and grows. Whether seeds now share the prefab's plant instance depends on how `GardenPlant` is serialized and copied by `Instantiate`. I still need to check that, along with whether the slot makes its own instance when sowing. A test should pin three things. First, a seed from the bag still has the prefab's plant configuration and its recipients. Second, two seeds sown in different slots don't share growth state. Third, a prefab with no plant still yields a seed without errors.